Clicking the launcher's "open folder" button crashes or throws an unhandled error when the game folder can't be opened, for example when the resolved path is missing or inaccessible. It should fail gracefully, log the problem and tell the user why the folder didn't open.

Right now OpenFolderButton_Click resolves the game root with GamePathService.ResolveGameRoot(_config) and passes it straight to Process.Start with UseShellExecute set to true. Nothing guards that call. If the directory doesn't exist, the shell can't handle the path, or access is denied, Process.Start throws. Because this is a WPF click handler, the exception probably escapes to the dispatcher and can take the launcher down.

I'll wrap only the Process.Start call in a try/catch on Exception. The shell can fail in several ways, such as Win32Exception, FileNotFoundException or InvalidOperationException, so a broad catch fits better than a narrow one. In the catch I log through Logger.Error with the exception attached and show a MessageBox with ex.Message under the title "Unable to Open Folder". Resolving the path stays outside the try, so anything ResolveGameRoot throws still propagates as before. A good test is to point the config at a nonexistent root and check that the handler logs and shows the error without throwing.